Several drawing routines in the DashRenderer partial class use cryptic local names. In the portal mask code, the fuel/pit strategy panel, and similar spots, locals called ptsOr, hv, txt, w, byy, deg and rx2 don't say what they hold. Some places also write a literal colour where a named palette colour already exists, and one cast is redundant. This makes the renderer harder to read and maintain. Please tidy these up so every name says what the value is and the code reads cleanly. Nothing on screen should look or behave any differently.

In this file two routines carry names that fight the reader. The portal mask drawing code gets a list from wgt.PortalMaskPoints(). It calls that list ptsOr, then uses it to build a filled path geometry (when there are at least three points), push a layer, and hand the same points to DrawMaskNodes in interactive mode. I can't tell what "Or" stands for, and nothing in the surrounding code explains it. The fuel strategy panel computes the verdict bar's height into hv and the row font size into txt. txt is the worst of these, because it sits right beside strings and the Text helper, so it reads like text content rather than a point size.

The plan is purely renaming. ptsOr becomes maskPts, which matches the PortalMaskPoints source and the comment about mask points. hv becomes verdictH, since it is the height of the rounded verdict strip and scales the text drawn inside it. The verdict strip is clamped between 22 and 40, 16% of the panel height. txt becomes fontSize. It is clamped between 9 and 15 from 60% of rowH. I also drop the explicit (double) cast on wg.PitReserveLaps inside Math.Clamp(..., 0.0, 5.0). The float result of that clamp has to stay identical. I'll check the declared type of PitReserveLaps to be sure which overload the call resolves to without the cast, so the clamp bounds and result don't shift.

I could refactor more here, for example pulling the verdict strip into a helper or naming the magic 32f/8f offsets. I'm choosing not to. Those offsets are shared between the FillRounded call, the Text call and rowTop, and restructuring them risks a layout change in a pass meant to be behaviour-neutral. Renames keep every expression's arithmetic identical.

The same clean-up applies across the other partial files of DashRenderer. The gradient stop position w becomes edgeStop. The tooltip zone tuples destructured as l, t, r, b become zx, zy, zw, zh, since those are x/y/width/height, not left/top/right/bottom. The pedal bar's byy becomes by, the steering deg (which is actually radians) becomes steerRad, and the weather panel's rx2 becomes rowsW. Literal 0x3DDC84 and 0xFFB020 get replaced with ColGood and ColWarn. That swap only keeps rendering unchanged if those constants hold exactly those values, so I need to confirm ColGood is 0x3DDC84 and ColWarn is 0xFFB020 before treating it as cosmetic. In this file I must make sure every use of each old name is updated. maskPts is used in the count check, the BeginFigure, the loop bound and body, and the DrawMaskNodes call. verdictH appears in FillRounded, Text and rowTop. fontSize is in both Text calls of the row loop. A missed one either fails to compile or, worse, captures some other in-scope name.

One shadowing risk is worth a look. The fuel panel already has locals named need, deficit, lapsLeft and rows. The new names verdictH and fontSize must not collide with anything else declared in that method. maskPts must not clash with a field or another local in the portal method.

As for testing, this change has no new behaviour to assert. The useful check is that the build succeeds and that rendering is pixel-identical. That means a render of the fuel panel at a few panel heights (to exercise both the 22 and 40 clamps on verdictH and the 9/15 bounds on fontSize), and a portal widget with both fewer than three and three or more mask points, in and out of InteractiveMode. If there are snapshot tests, their baselines should not change. If they do, a rename went wrong or one of the literal-to-constant swaps turned out not to be like-for-like.